When one timer's handler throws during a tick of the shared timer ticker, the other timers registered with it appear to stop ticking. A throttle timer then never fires again, and whatever it drives, such as market depth refreshes, goes silent. After another timer's handler has failed, the remaining timers should keep ticking, and a regression test should guard this.

CommonTimer instances share one CommonTimerTicker, whose private Timer_Tick dispatches due timers. This test file is the only place I'm changing, so the ticker's behaviour itself still needs a look. The likely failure is that an exception from one handler escapes Timer_Tick and leaves the ticker's bookkeeping half-updated, for example a "dispatching" state or a due list that is never reset, so later ticks skip everyone. What I want pinned down is the contract: after a throw, a later tick still fires the surviving timer exactly once.

I call Timer_Tick through reflection rather than waiting for the real timer, because it is non-public and waiting on a real message loop would make the test slow and flaky. The first invocation should surface a TargetInvocationException, which shows the failing handler really ran. Then I stop the failing timer, reset the counter, sleep briefly past the 1 ms interval and tick again, expecting one increment. The ticker is a singleton and may also fire on a thread that pumps messages, so both handlers only act when running on the test thread. Otherwise stray real ticks could throw somewhere else or skew the count. Both timers are stopped so the shared instance is not polluted for other tests.